The headless game host does not behave like the engine. If any initializable or tickable throws, the whole build or frame loop stops, while in the real engine the exception is logged and play goes on. The scene's audio manager also has no sound sources to play through, so anything that plays sound fails. I want the host to build the scene, bring it from init to the login state with the shipped settings, and run a full batch of frames without stopping. That way tests exercise the game as players get it.

Right now the host binds each scene type from an added component, binds the TransitionPanel under the "transitionPanel" id, calls InjectGameObject on the scene, resolves roots, and then calls Initialize, FixedTick and Tick directly. A single throw from any of these ends Build or RunFrames, so RunFrames never reaches its count. The engine treats an exception from a script as something to log, and the host should match that. My plan is a small static Run helper that invokes an Action inside a try/catch and hands the exception to Debug.LogException. I will route Initialize, FixedTick and Tick through it. Wrapping the whole loop instead would stop every later tickable after the first failure, which is not what the engine does.

AudioManager's musicSource, effectSource, ambientSource and uiSource are probably set up in the scene asset in the real game. In the host they are empty. I will find the manager with GetComponentInChildren including inactive objects, then add four AudioSource components to its gameObject. This has to happen before ResolveRoots and Initialize, because those may already play sound. I am also dropping the InjectGameObject call on the whole scene. It probably overlaps with what the container already does for its roots, and I still need to check that nothing relies on that scene-wide injection.

The test should check that every contract in the scene container resolves to a non-null instance. It should check that after Build the SceneStateManager is in SceneStates.login, and that RunFrames(120) returns 120, which means no quit and no abort.